When a monitor record's 4-bit length field is over 8, building MonitorData from it throws, because the constructor tries to copy that many bytes from offset 12 even though the record is shorter. Such records should still load and show the data bytes they actually contain.

The MonitorData constructor takes the 4-bit length from the header word, so values up to 15 are possible. It sizes this.data to that length and block-copies from offset 12. A 20-byte record holds only eight bytes after offset 12. With a length field of 15, Buffer.BlockCopy runs past the end of the source and throws, so one odd frame breaks the conversion.

I will size the data array to the smaller of the length field and value.Length - 12. This follows whatever the record holds, instead of hardcoding 8 or rejecting the record and losing the frame. The length field itself is still stored unchanged. I need to check how ToRealData derives R_DLC. Records shorter than 12 bytes still fail in the earlier reads. I will update the two comments to match.

The test should build a 20-byte Tx record with length field 15 and fill bytes 12–19 with known values. It should assert that R_DLC is 8 and that Data equals those eight bytes.